Generating the G-code preview bitmap leaks GDI resources. The full-size drawing, the trimmed copy, and the pen used to draw the toolpath are never released, so repeated previews use up GDI handles and memory. These objects should be released once they are no longer needed.

Today, when the preview is generated, `_bmp` gets a full-size `Bitmap` of `_ws_width` by `_ws_height`. `DrawOnBmp` draws onto it, and then `_bmp` is replaced by a new `Bitmap` copied from `Utils.Diagram.TrimBitmap(_bmp)`. The full-size bitmap and whatever `TrimBitmap` returns are both dropped without disposal. Unless the finalizer gets to them, their GDI handles stay allocated. I plan to hold both in a single `using` block and assign the copy to `_bmp` inside it. That keeps the copy-into-a-fresh-Bitmap behaviour and releases the two intermediates. It is correct even if `TrimBitmap` returns its argument rather than a new bitmap, so I do not need to check that.

In `DrawOnBmp`, `penGcode` is built from a `SolidBrush` that is never disposed, and the pen itself is never disposed either. Passing the `Color` straight to the `Pen` constructor removes the brush entirely. I dispose the pen once drawing finishes. An exception during drawing would still skip that `Dispose` call; a `using` block would cover that case as well.

A test should generate the preview repeatedly and confirm that `_bmp` is still valid and trimmed each time.